Converting a DateTime to Unix milliseconds only works as Tehran wall-clock time, and it cannot be called fluently on a DateTime. Callers need the conversion in any Windows time zone, falling back to the machine's zone when none is given, and as a natural extension call.

Right now GetEpochTime(DateTime) always reads the value as Tehran wall-clock time, whatever its Kind. A time that falls in a gap or overlap there is logged through Trace and returns 0 instead of throwing. It is an ordinary static method, so callers have to write the helper's class name each time. I want to turn it into an extension method by adding `this` to its parameter. Existing static calls keep compiling and keep their behaviour.

Next to it I am adding an overload that takes a TimeZoneInfo. It sends that zone through GetTimeZoneMappingOrDefault, which should map null to the machine's zone; I still need to confirm that. It then reuses GetZonedDateTime and ToInstant, so the new path doesn't repeat the conversion logic. Unlike the Tehran version, I am not wrapping it in try/catch. Ambiguous or skipped local times will therefore probably throw rather than quietly return 0, and callers should know this.

Tests should cover these cases. With a null zone, the result should match the machine zone. With Tehran passed explicitly, it should match the old method for normal times. An unmappable zone needs its behaviour pinned down.